The test base class lets a page fail quietly. A page that catches an exception and shows its own "Error" alert still passes, as long as nothing throws on the main thread. Writing tests for clients and client groups (routes) also means rebuilding the same setup every time: creating a group and a client through the REST layer, then reading back client lists and ListView contents. I want every test to fail when a page has shown an "Error" alert. I also want short, shared ways to seed groups and clients and to inspect lists, so the new client and group tests stay readable.

Right now `Dispose` in the `Entorno` base only asserts that `Plataforma.Hilo.Errores` is empty. Pages in this app tend to catch exceptions and show an alert titled "Error", so a broken handler can slip through every test unnoticed. `Alertas` already holds only the alerts raised since the test began, counted from `_primeraAlerta`. So I add a second check in `Dispose` that fails if any of those alerts has the title "Error". I match on the exact title, not the message text, because validation alerts carry specific messages and must not trip the check. Turning this on will probably expose real bugs. The picker reloads are one: `Items.Clear()` while an `ItemsSource` is set probably throws and lands in the catch, so those become `ItemsSource = null`. The edit-client position checks are another: they seem to fall through after warning, so they need an early `return`.

For seeding I add helpers. `NuevaRuta` creates a group through `RestRutas` and reads it back by name so the test has its real `IdRuta`. `NuevoCliente` does the same through `RestClientes`, with fixed contact fields and an optional saldo. `Clientes` lists a creator's clients and treats a null result as an empty list. `Lista<T>` casts a ListView's `ItemsSource`, with null giving an empty list. I read records back with `Last` filtered by name, not by the newest id, so duplicate names in one test resolve to whichever match the REST call returns last.

The new client-and-group tests use these helpers. They should pin down several outcomes: the validation messages, the order and client counts in the group list, that an update actually lands in the backend, and that only an empty group can be deleted. Every test then also gets the no-"Error" guarantee for free.